The main-window test in the enterprise test suite proves nothing. It catches every exception, asserts nothing and writes a debug log to a fixed temp path, so it passes whatever happens. I want it to check that the desktop application model opens its main window on the library start page and that, with nobody signed in, the window hands off to the login application. I also want two real flows covered: the colour quality editor adding a tolerance and refusing a template with no name, and the production recipe settings page saving and reloading its path schema.

Right now `MainWindowOpensItsStartPage` registers a measurement API without a device and a measurements view model inside a try block. It builds the application model, creates a `MainViewModel` by hand, routes the window with `RoutingHandler.Route` and appends type names to a `StringBuilder`. At the end it writes that builder to a file under /tmp. Any resolution failure simply ends up as text in that file, so the test has been used as a probe rather than a check.

Resolving the real application model needs far more than `Build()` binds today. The PDF, report converter and spectro abstraction services, import/export, matching and its logging, the C-series bindings, Power BI, local settings, diagnostics, the convex hull and the WinForms domain bindings all feed the main application model's graph. Rather than stub each missing interface, I will bind the real modules the rich client uses. Two things remain that no module here supplies. The first is `IDbConnectionProvider`, for which I will write a small private provider that returns the read-only connection string from `IUserDbConnection`. The second is `IMainControllerPoco`, where the WinForms main form's controller is not available, so `DummyMainController` is enough as long as the tests make no navigation call. I will move the measurement registrations and model creation into an `OpenMainApplication` helper so all three tests open the application the same way.

For the login hand-off I want to assert behaviour, not types in a log. The window's `DefaultRoute` should be "main/library", and `main.LoggedIn` should be false. Then I subscribe to `AuthenticationRequested`, build the next application model through the factory it passes, and check five things: the reason is "Logout", the identity carries a non-empty session id claim, and the next model, window and root view model are the login ones. The test attaches the handler after the window has already asked for authentication. That assumes the application model delivers a pending request to a late subscriber, which is probably how the web view host relies on it too, but I should confirm it before trusting a green run. `MainViewModel.IsLoggedIn` also needs to change. It asks whether the login state controller is in `AppStates.UserLoginChecked`, a value whose comment ties it to one UI project only. The right question is whether the controller is in `AppStates.LoggedIn`. With that fixed, `UserLoginChecked` has no remaining purpose in the enum and I will drop it. I still need to search for other uses before removing it.

The editor test builds a single/multi-colour job with one D65/10° wildcard condition through the business factories. It sets up the limits tab and forces it as the current view model. Then it runs `NewLimitCommand` and then `AddCommand` through the controller, the same path the browser uses. It must pin four things: exactly one modal holding a `LimitCreationViewModel`, no limits before Add, as many grouped job limits after Add as the dialog had limit view models, and an empty modal stack afterwards. Saving an empty template through `SaveColorQualityWithCheckAsync` must return false and raise the NAME_MISSING toast.

The settings test cannot reach SQL Server, so it uses an in-memory `ISettingsRepository` keyed by Oid. Save removes the row when the entity's tracking state is Deleted and upserts it otherwise. The filter and count methods throw `NotSupportedException`, because the production recipe settings are one fixed row looked up by Oid. If that assumption is wrong, the test fails loudly instead of passing on empty data. The test checks that a fresh page shows an empty schema, that Save leaves exactly one row of type `ProductionRecipeSettings` and an INFORMATION toast, and that a newly opened page reads back "<Date,yyyy>/<Date,MM>".

Every test disposes the controller in a finally block so a failed assertion does not leak its sync client. The now-unused `ObriLin.Core.Routing` import goes too.